The settlement screens on the client call the business facade's data methods, such as GetAllIMInData, GetColData and GetIMSettleMatch. These now return their DataSet through an out parameter rather than a ref one. The controllers still pass ref, so the client does not build. The list, matching and lookup screens need to compile and behave as before against the facade.

In this controller the list action creates an empty DataSet. When the view is IMInApportion it calls BF.GetAllIMInData. Otherwise it adds "bcostsettle=1" to the filter and calls BF.GetColData. The matching action calls BF.GetIMSettleMatch with the in and fee auto IDs and "2". All three pass the DataSet by ref. The facade methods now declare it as out and create a fresh DataSet themselves before handing it to the business object by ref. A ref argument no longer matches, so each call site has to pass out. The local `new DataSet()` initialisations become redundant, but they do no harm, so I leave them alone to keep the edit small.

The other choice would be to keep ref overloads in the facade. That adds surface for no gain, because out states the contract better: the callee always supplies the result. Other controllers make the same GetColData calls and need the same switch. A test should pin down that the list and match actions still build recordsets from the returned DataSet. It should also check that the bcostsettle filter is still appended for views other than IMInApportion.